The Assessment, Question and Answer tables in the fitting-logging dataset each carry their own copy of the same plumbing. Each has the ID and Text columns, a Count property, a typed indexer, the row-type overrides, and on the row side the ID and Text properties plus IsIDNull. Every fix or new column shared by all three has to be made three times and can drift. I want that shared part defined once, while each table keeps its own extra columns and typed rows. The public members callers use now (Count, the indexer, ID, Text, IsIDNull) must behave exactly as before.

Right now AssessmentDataTable, QuestionDataTable and AnswerDataTable each derive straight from DataTable. Each constructor calls AddIdColumn and then AddColumn for "Text". Each class then repeats the same Count property over Rows.Count, a typed indexer that casts Rows[index], a GetRowType override and a NewRowFromBuilder override. The rows follow the same pattern. AssessmentRow, QuestionRow and AnswerRow each cast Table to their own table type, and each defines ID and Text via Get<string> and the column indexer, and IsIDNull via IsNull on IDColumn. The only real differences are the extra columns and the child-row helpers, GetQuestionRows and GetAnswerRows.

I'll split the shared part into two layers. A non-generic abstract ItemDataTable derives from DataTable. It takes the table name, adds ID and Text first, and exposes Count. The generic part sits in ItemDataTable<TRow>, which handles the typed indexer, GetRowType returning typeof(TRow), and NewRowFromBuilder. I need the non-generic layer so the row base can find the ID and Text columns without knowing its concrete table type. An abstract ItemRow derived from DataRow casts Table to ItemDataTable once and provides ID, Text and IsIDNull. Each concrete row keeps its own cast to its specific table for its extra columns.

For building rows I pass a Func<DataRowBuilder, TRow> into the generic base rather than adding a new() constraint or using reflection. The row constructors are internal and take a DataRowBuilder, so new() can't work. A lambda in each derived constructor, such as builder => new AssessmentRow(builder), keeps construction explicit and cheap. I also considered keeping a small abstract NewRowFromBuilder override in each table. That would still leave one override per class, and the delegate removes it.

Column order matters because these tables probably get serialized or inspected by ordinal. The base constructor runs first, so ID and Text stay at positions 0 and 1. The derived constructors then add their type, value, parent-reference and "Order" columns in the same order as today. MaxNumberOfColumnsColumn keeps its DefaultValue of 1. The table names "Assessment", "Question" and "Answer" move unchanged into the base constructor call.

One subtlety is timing. NewRowFromBuilder must not be invoked before _newRow is assigned. The base DataTable constructor might create rows internally, so I assign the delegate immediately in the ItemDataTable<TRow> constructor. Rows are only created after construction finishes, so that ordering should be fine. Row constructors cast Table twice, once in ItemRow and once in the concrete row. That's redundant but harmless. IDColumn and TextColumn stay internal, now on ItemDataTable, so any code in the assembly that reads them through a concrete table still compiles. I should still check for references elsewhere, such as the relation setup that uses IDColumn and the parent columns.

For testing, I want to confirm that each table's Columns come out in the same names and order as before, including "Order" last. NewRow on each table should return the right concrete row type. ID, Text and IsIDNull should round-trip on all three. MaxNumberOfColumns should default to 1 on a fresh AssessmentRow. GetQuestionRows and GetAnswerRows should still return typed children through the existing relations.